The settings window's setup code builds the help text for textBox1 in a local variable called strTmep. The name is both misspelled and uninformative, so a reader has to scan the string contents to learn that it holds the explanation of the follow and stop modes. In the strategy-import handler, two locals are computed from the chosen file, strFilePath and its extension, and then never used. I want this code to read clearly, with a name that says what the string holds and no leftover dead locals. Behaviour must stay exactly the same.

Right now the window initialisation declares strTmep before the loop over m_Parent.TradeList. It then builds it up line by line with Chinese help text explaining 多进多出, 多进一出, and fixed versus following stop-loss, using a 2000-price example, and assigns the result to textBox1.Text. The variable is used for nothing else within this range. It is only the help text, so I'm renaming it strHelp. That fixes the typo and states its purpose. I'll keep the string contents and the "\r\n" separators byte-for-byte identical so the displayed help does not change.

In the import handler, after fileDialog.ShowDialog() returns DialogResult.OK, the code reads fileDialog.FileName into strFilePath and calls System.IO.Path.GetExtension on it into strExtension. Further down it builds a FileInfo from fileDialog.FileName and takes fi.FullName. I believe strFilePath and strExtension are never read afterward, though I'll confirm that in the rest of the handler before deleting them. GetExtension has no side effects worth keeping. The filter is already "策略文件|*.xml", so an extension check was probably intended but never written. I'm not adding one here, because that would change behaviour. I'll also drop the stray blank line inside the if block.

I considered renaming strTmep to something generic like strText, or inlining the concatenation straight into textBox1.Text. A named local keeps the multi-line build readable. Inlining would mean one long expression or repeated textBox1.Text += calls, and the repeated calls touch the control many times. strHelp is the simplest clear choice. A related cleanup in another file renames sn to iRetCode around DBExecProc, so the naming style stays consistent.

The compiler is the main check. Any missed strTmep reference becomes an unresolved-name error, and it also confirms that nothing else referred to the removed locals. A quick manual check should confirm that the settings window still shows the same help text and that importing an .xml strategy file behaves as before.